Switching the background music clip leaves the earlier playback loop running. Each switch adds another loop, so old and new loops end up driving the same music source together. After a change, only one loop should drive the background music, so playback stays predictable.

When the clip changes, the method sets `_backgroundMusicSource.clip` and then calls `StartCoroutine(BeckgroundMusic())`, and nothing stops the coroutine started before. The existing comment admits this: earlier loops keep running alongside the new one. The other place that starts the loop, at the end of the method that calls `audio.Play()`, likewise fires and forgets. Since every loop drives the same `_backgroundMusicSource`, the loops pile up over repeated switches. I can't stop them with `StopAllCoroutines`, because that would also kill `FadeIn` and any other coroutines on this component.

So I'll keep the running enumerator in a field, `_backgroundMusicLoop`. Both start sites assign it. The clip-change path stops the stored one first if it's non-null, which covers the first switch, when no loop exists yet. I'll rewrite the comment to match. A test should switch clips several times and confirm that exactly one loop is still running. Whatever interval behaviour `BeckgroundMusic` has stays as it is.